Across the API implementation classes, many server-call methods end the same way. They cast or read a value from the reply telegram into a local variable, then return that variable on the next line. Examples are the group type and XSD element getters and the various GetSequenceId list readers. The temporary adds nothing: it is declared, assigned once and returned at once. Indentation around it is often mixed tabs and spaces. I want these methods to return the value directly so the code is shorter and more uniform. Behaviour and signatures must not change.

In this file the getters for the group type and the schema element type first check the reply and throw System.SystemException if the check fails. They then cast arg2.SeqLong[0] to K_GROUPTYPE or K_XSD_ELEM, store it in a local named ret, and return ret. The generic readers, including GetOwnedViewGroup and the feature-not-used query, build a telegram, put the ARG header, marshal, and call SendAndReceive. They cast the answer to SrvMemTelegram, put ar.GetSequenceId<T>(id.Context) into a List<T> ret, and return it. In every case the local is assigned once and never touched again, so it only adds a line. It also carries inconsistent whitespace, where tab-indented lines sit under space-indented ones.

The fix is to return the expression itself. I thought about leaving the locals, since they give a convenient breakpoint target. But a debugger can show the return value without them, and keeping them in some places and not in others is worse than a single consistent form. I also considered pulling the shared send-and-read tail into a helper. That would change structure well beyond this cleanup, and the telegram setup differs per method, so I am not doing it here.

Edge cases come down to evaluation order and exceptions. The cast of SeqLong[0] and the GetSequenceId call run in the same order and at the same point as before. Any InvalidCastException from the SrvMemTelegram cast, or an index problem on SeqLong, surfaces exactly as it does now. The guard before the enum casts stays in place. Whatever GetSequenceId returns for an empty reply, empty list or otherwise, is passed through unchanged, because nothing is copied or filtered either before or after. The same pattern shows up in many other impl classes with names like seq, result, retVal and returnVal, including single-id GetId<T> returns. Those get the same treatment so the codebase reads uniformly.

No new test is strictly needed, since this is behaviour-preserving. Existing tests still need to cover the points that matter. The enum getters must return the cast value from the first SeqLong entry, and must still throw when the reply check fails. The list readers must return the exact list GetSequenceId produces, bound to id.Context, for both empty and non-empty replies.